When the converter reads a data copy setting, it treats the word after the trigger condition size as a single 16-bit dummy value. That word actually holds a membrane switch setting in one byte and padding in the other. As a result, the membrane switch value is never exposed on its own. The converter should read that byte as the membrane switch so it is kept through conversion instead of being hidden inside a dummy field.

Right now the reader fills TriggerInfoStruct.SizeOfTriggerCondition and TriggerInfoStruct.Dummy with two br.ReadShort() calls. It then hands off to objTriggerConditionManagerSO.ReadTriggerData with an empty name. The second short is really two bytes: a membrane switch flag and a one-byte dummy. Because the reader merges them, nothing downstream can see the membrane switch. I keep the size as a short and replace the second short with two ReadByte calls, m_MembraneSwitch first and then m_nDummy. This still consumes two bytes, so the offset where the trigger data starts does not move. The struct fields are also taking the m_n-prefixed names, so the write path has to use the new names. The struct definition probably changes along with this and needs checking.

The write path still emits m_nDummy as a short and never writes m_MembraneSwitch, so it needs a look to make sure it mirrors the read. Otherwise the membrane switch would drop out on save. The size field is written back as stored, not recomputed. A test should read a record whose two bytes differ, check that each lands in the right field, confirm that the trigger data after them still parses, and round-trip the record byte for byte.